The document type and family enums have moved to a new vocabulary: families are now named by active cycle, passive cycle and accounting, and document types use emitted/received wording, for example an order from a customer or a received invoice or credit note. This service still uses the old member names in three places: choosing the storage template, setting the MACROCLASSE value, and mapping a document type to its short code. It no longer builds against the updated enums. It should use the new names while producing exactly the same templates, MACROCLASSE values and codes as before.

The code picks an XML template from the document's family. The sales and purchase families both get TemplateAltroDocumentoCicloAttivoPassivo.xml, the accounting family gets TemplateLibroContabile.xml, and every other family falls to the default. MACROCLASSE is set next. A purchase invoice becomes "FatturaRicevuta" and a purchase credit note becomes "AltroDocumentoCicloPassivo". Every other type becomes "AltroDocumentoCicloAttivo" if its family is the sales one, and "AltroDocumentoCicloPassivo" otherwise. A switch then turns document types into short codes such as "ORDCLI" and "NCFOR".

The members this code refers to have been renamed. TipoFamigliaDocumento.Vendite, Acquisti and Contabilita become CicloAttivo, CicloPassivo and Contabile. TipologiaDocumento.FatturaAcquisto, NotaCreditoAcquisto and OrdineCliente become FatturaRicevuta, NotaDiCreditoRicevuta and OrdineDaCliente. Other services are switching to the same names, for instance FatturaVendita becoming FatturaEmessa, and the import schema family enum gains CicloAttivo, CicloPassivo and Nessuno. So the job here is a one-to-one substitution of identifiers. I could keep the old names as aliases in the enum instead, but then every value would have two spellings and callers would drift between them. Moving each reference to the new name keeps the vocabulary consistent across the project.

The string literals must not change. "FatturaRicevuta", "AltroDocumentoCicloAttivo", "AltroDocumentoCicloPassivo", the template resource paths and the short codes are output values consumed by the storage templates and elsewhere. They are not enum names, even where one now reads the same as an enum member. The same reasoning applies to the filter code in the other service. Its ForceWherePattern refers to DataParameter names, so the parameter name "OrdineCliente" stays as it is, and only the enum value it compares against changes.

A few edge cases deserve care. NotaCreditoVentita still appears in the code switch. I need to check whether the enum still has that member, or whether it was renamed too and this case has to follow. Either way "NCCLI" must still come out for the sales credit note. The surrounding comments still say Vendite, Acquisti and so on. They describe behaviour rather than naming the members, so leaving them is harmless, though aligning them would help readers. I should also check that renamed members keep their numeric values, since document types are stored and filtered as integers; a shift there would silently misclassify stored rows. The compiler should flag any remaining uses of the old names in the rest of the project.

Tests should pin down behaviour, not names. Each family should still select the same template resource. A received invoice should give "FatturaRicevuta" and a received credit note "AltroDocumentoCicloPassivo". Any other active-cycle type should give "AltroDocumentoCicloAttivo", and everything else "AltroDocumentoCicloPassivo". The code switch should still return "ORDCLI", "NCCLI", "NCFOR", "LIBCON" and the rest for their types, with "ND" as the fallback.